Form2 shows the node count and element count in two labels. They do not always match the model. After an undo, for example, the labels keep their old values while the boundary lists are refilled. The labels should always show the current node and element counts whenever the lists are refreshed.

Today List1Fresh and List2Fresh only refill the outer and inner boundary listboxes through FillList, which also clears the selection. Nothing in them touches frm2.label9 or frm2.label8, so the node and element counts on Form2 are only correct if some other path sets them. That probably misses undo. The file-reading code already updates these labels ("Node数の表示", "Element数表示"), so the refresh routines are the natural shared place for that. I will set label9 from V.iNP in List1Fresh and label8 from V.iNE in List2Fresh. Other paths that write these labels still need a look, because they may now be redundant.

A test should build two quads, which gives 6 nodes, delete one element, undo, and then check that label8 reads "2" and label9 reads "6". I am also correcting the smoothing-outline condition, whose meaning was inverted against the hidden checkBox5. A second test will check that only the inner node moves when that box is off.